The GLX integration code in the material editor has small readability problems. One field of the XVisualInfo struct is named blueMask, unlike its sibling RedMask and GreenMask fields. CreateGraphicsContext declares and assigns its mode in separate statements. The attribute list ends with a bare 0. These should be tidied without changing behaviour.

The XVisualInfo mirror struct declares RedMask and GreenMask in PascalCase but has blueMask in lowercase. Renaming it to BlueMask only makes the name consistent, because sequential layout depends on field order and type, not on names. Any code that reads the field by name would need updating, so I still need to search the project for blueMask. In CreateGraphicsContext, the GraphicsMode local is declared on one line and assigned GraphicsMode.Default two lines later. Folding that into a single declaration with the assignment changes nothing.

The attribute list builder ends with attributeList.Add(0) under a comment saying the list must be zero terminated. I want the terminator to read as the GLX sentinel, so I plan to use GLX_NONE. That only holds if GLX_NONE is defined as 0 in this class, which I still need to confirm. The sibling widget cleanup, which renames initTime to startTime, is independent. There is no new behaviour to test here. A build, plus a check that context creation still gets a valid visual, is enough.